Grid links built from requested fields break whenever those fields are not the first ones in the list. The link placeholders follow each field's list position, but the values filled in follow the order of the requested fields only, so links carry the wrong values or none. Double columns also go to SQL as Money, and Int64 columns as Int, which loses precision or range. Links should pick up the right values and the SQL types should fit the data.

Right now GetURL numbers each placeholder by the field's index in the parent list. For "{VALUE}" that gives "{i}", where i is the list position, and for a page URL it gives "BrimeVikRF_Field={i}" for each requested field. The grid fills placeholders from DataNavigateUrlFields, which holds only the requested fields in list order. With idUser and Type requested but fields in between, Type's placeholder points past the values or at the wrong one. The fix is to keep a running count n of the requested fields and use that for both branches. For "{VALUE}" the field must also be requested to get a placeholder, and otherwise it gets "". I prefer this to rebuilding DataNavigateUrlFields from all fields, because that would pass unused values and change what the grid binds.

The SQLDataType switch maps Double to Money and lumps Int64 in with Int32. I change Double to Float and move Int64 to BigInt alongside the unsigned types. Int16 still falls through to Int.

The tests should pin down DataNavigateUrlFields as exactly idUser and Type, the full manage-user URL with {0} and {1}, and "{1}" for Type under "{VALUE}". They should also check Float and BigInt for Double and Int64. I also add a ButtonField to the grid in the rendering test, probably to check that a non-data column does not upset data binding. I extend the ValidateEmailBody case with "&" and a bare "\n" so their escaping is fixed too.